The stamina panel code in UserPower is harder to read than it needs to be. Every place that shows stamina as "current/max", or the "+N 体力" / "+N SP" refill label, builds the string through a wordy string.Concat over an object array. The fill ratio also casts both sides to float when one cast is enough. The same clutter appears in other screens that are being tidied at the same time. I want this file to read plainly while the on-screen text and the bar fill stay exactly as they are for players in both languages.

Right now UserPower builds the tiligeshu label three times: once in the setup block and once in each branch of the countdown logic. Each time it calls string.Concat with a new object[] holding UserBo.ub.userPower, "/", and UserBo.ub.userMPower. The addtili label is built the same way, with "+", UserHpList.powerAddValue, and either "体力" or "SP" depending on Localization.language. Next to each label, powers_.fillAmount is set from (float)userPower / (float)userMPower. None of this is wrong. It is just noisy, and it hides what the lines actually show.

I will write each label as ordinary + concatenation, for example userPower + "/" + userMPower. C# turns the ints into strings with the same ToString call that Concat over object uses, so the text comes out character for character the same. Because the first piece is an int, I need to check that the + resolves to string concatenation and not integer addition. It does, because the "/" operand is a string. Also, + on a mix of strings and values compiles to a Concat call anyway. For the fill, casting only the numerator is enough: once the left side is a float, the int denominator is promoted to float and the division is the same float division as before. I am leaving the language branch, the Huifu messages, and the existing comment about a zero maximum untouched. Their behaviour does not change.

The other screens being cleaned up, such as MainMessage, LifeMes, and SelectMap, follow the same pattern. This file should match them. A test should pin the observable output: with userPower 30 and userMPower 60, tiligeshu reads "30/60" and fillAmount is 0.5. With powerAddValue 5, addtili reads "+5体力" under 中文 and "+5SP" otherwise. The same values should come out of both branches of the countdown code.